Code written against the newer customization API cannot use the customization-file wrapper. It cannot set or read the file name from outside, cannot look up a workspace by name, and has no file extension constants for the packaged (.cuix) format or for backups. It also cannot rely on the toolbar list being a typed collection that reports all toolbar aliases. The file wrapper should expose these members and types as that API expects, so that those callers build and run against this model without needing their own copies of the same logic.

Today the wrapper keeps CUIFileName as a private field set only inside its own constructors, and getWorkspace is internal. A type that derives from the wrapper to present it under the newer name has a constructor for a new, unsaved file with only a menu group. That constructor needs to assign the file name itself, so CUIFileName becomes a public property with a setter. getWorkspace becomes public because outside callers look up workspaces by name.

The toolbar root now declares Toolbars as a ToolbarCollection rather than a plain ArrayList. The spot in this file that lazily creates the list before adding a toolbar would no longer compile unless it creates the same type. The same goes for the menu group rename: Document.UpdateMenuGroup is moving to an event-style signature. When the group is renamed, I pass CSection.MenuGroup as the sender and a MenuGroupNameChangedEventArgs carrying the old name, instead of the old and new strings. The new name is still available from the menu group itself after setMenuGroup runs, so nothing is lost. Which handlers get wired to that call still needs a look.

The two catch clauses that say plain Exception I qualify as System.Exception. Inside the Autodesk.AutoCAD namespace another type named Exception probably resolves first, and the catch must keep meaning the general runtime exception. The message-box and stream-closing behaviour inside those handlers stays as it is.

I add EXTENSION_OPC for .cuix and EXTENSION_BACKUP for .bak next to the existing extension constants. The derived type's Save(bool backup) copies the existing file to the .bak name before saving, so the constant lives with the others rather than as a literal there. Tests should pin several things. A file with no toolbars should end up with a typed toolbar collection holding that toolbar after a toolbar is added. Renaming the menu group should deliver the old name in the event args. Saving with backup should leave a .bak copy only when the file already exists. A file name set through the property should be the one used for the save.